The BitArray subtraction and addition extension methods change the caller's second operand: padding lengthens it, and subtraction also inverts it in place. Callers then get a corrupted valueB after the call. Both operations should leave their inputs exactly as they were.

Right now the subtract method pads valueB by setting its Length to valueA.Length when valueA is longer. It then calls valueB.Not(), which flips the bits of that same object and returns it. The existing comment even admits that the caller's valueB ends up inverted and padded. The add method pads valueB the same way, so a shorter operand comes back longer. Both problems come from BitArray being a reference type that is changed in place.

The fix is to rebind valueB to a new BitArray(valueB) at the top of each method, before any padding. Padding and Not() then act on a private copy. I prefer this to undoing the changes afterwards: restoring the length and flipping again gets fragile if the code ever returns early or throws. The outdated comment in subtract should become a note about working on a copy. Tests should check that after Subtract and Add, valueB keeps its original length and bits, including when valueB is shorter than valueA. They should also confirm that the computed results are unchanged.